Every UI test has to queue an answer to the startup "DEFINA AS CONFIGURAÇÕES DO SISTEMA" message before it opens the main window. That boilerplate is repeated across the test modules and is easy to forget in new tests. Opening the main window in a test should handle it on its own.

Right now the helper in TestesConsulta updates the configure table, then calls Responder with Mensagem("DEFINA AS CONFIGURAÇÕES DO SISTEMA"), then calls AbrirPrincipal. TestesPrograma does the same in almost every test, through its own AvisoDemonstracao constant. Every test starts in demo mode, so Shown always raises that message. The answer therefore belongs inside AbrirPrincipal, queued before frm.Show() and before the wait for respostas to empty. I'd rather do that than keep a shared constant, because no caller can forget it and the per-module constant goes away.

Order matters. Responses are probably consumed in queue order, so anything a caller queues before AbrirPrincipal would land ahead of the demo message. The helper here queues nothing before it, but callers are worth a look. The call has to come out of every test that already makes it, including this helper, or the extra queued answer would never be used and the test would probably fail or hang. I'm also clearing vistos after disposing its forms, so leftover forms don't carry into the next test. A test should still check that startup finishes with respostas empty in both the no-key and the wrong-key cases.